When card indicators are cleared from the board, the list of card locations keeps its ids. A later save records cards that are no longer shown. Resuming that save brings stale card icons back. After clearing, no card locations should remain, so saves and resumed games show no leftover cards.

The clearing routine walks `indicators` and collects every prop tagged "CardIcon". It removes each one from the list and destroys it. It never touches `CardLocations`, and the comment there even says the ids are kept so they are still saved. That is the source of the bug. The save probably serialises `CardLocations`, and on load recreates icons from it. So a game saved after the icons were cleared, for example during a card draw, resumes with card markers that should be gone. I will clear `CardLocations` at the end of the routine, after the destroy loop, and fix the comment to match. I am not trying to filter stale ids at save or load time, because the indicator list and the location list should agree at the point of clearing. Non-card indicators stay as they are.

A test should resume from a save taken mid-draw and assert that `CardLocations` is empty. A second test should check the case where no free cell is near, where no card may be shown.